Several live test classes each carry their own copy of the same client routines: holding a control down while sending a step every 50 ms, taking a spawned item in hand, and pressing a shovel on a tile until it digs. The copies drift apart in small ways, such as whether they release in a finally or wait for the slot to turn active. The shop counter test also starts a whole extra server just for itself. I want these tests to share one tested way of doing each thing, and the shop counter check to run in the placed-tile world, so the suite is shorter and faster to run.

In the placed-tile tests the jar job fills a jar by hand. It clicks Alt once, then sets Forces for Alt to 1 and loops in Until, sending an Avatar step every 50 ms until a FullJar slot appears. A finally block clears the force and sends a last step. The dig job spawns a Shovel and sets the slot. Then, for each tile, it aims and re-clicks Main whenever its stopwatch has not started or has run past 3 seconds, because a press during the last action's end animation restarts that animation. The other test classes hold near-copies of the same loops: HoldMain with its slot and release waits, Hold, Take and PickUp.

The cause is plain duplication. Each class grew its own version, and the versions differ in details that matter. This one releases in a finally. HoldMain waits for the server to show the slot active first, and for "down" to clear after release. Only Take in the cooking tests also waits for the slot to turn active. I want one hold on the client, taking the axis, the condition and a description. The jar job becomes a single call to it. I am choosing the client over a static helper in one test class because the hold only needs client state, Forces and Avatar, and every class has a client. Taking an item in hand and digging fit better as shared statics next to the tests that own them, so the shovel job calls AnimalTests.Hold and VillageGrowthTests.Dig.

The edge cases live in the merged routine. It has to clear the force even when Until throws, or a failed test leaves Alt held for the next job on the same server. The old jar loop also clicked Alt first to get the slot chosen and shown. I have to check that the shared hold, or the Idle before it, still makes sure the server has the slot active before pressing. Dig must keep the re-press every few seconds, or a dig that lands during an end animation will just time out. The guest still waits for each tile's entity to vanish after the dig, as before.

The shop counter moves out of its own class and into this one, and it uses the shared _client. Its totem and counter go at Ground(0, -5) and Ground(0, -6), so they do not land on the spots the other jobs use. The old class comment says a night in this world did not end within minutes. I need to look at whether that is settled now. If it is not, the /advanceTime 24 and Wake will hang here. Advancing a full day in a shared world can also disturb other jobs that read time, such as the calendar, so their order and independence deserve a check too.

With the shop test inside the class, Stock and Buy have no outside callers and can be private. The same narrowing applies to helpers elsewhere that are no longer reached across classes. The separate class and its own DryLand server with cheats go away. The shared world presumably already allows commands, since /spawnitem is used throughout.

For verification, the jar job still has to end with no EmptyJar slot. Each dug tile has to differ from its original, with its entity gone for the guest. The shop counter has to be stocked after the night, sell a Turnip and take exactly 10 petals, all in the shared world. A failing hold should leave the axis released.